In the day analysis view, choosing another measurement of the same day with a segment button does not show it the way it looked when it was first opened. Channel panels, titles, statistics and the per-channel print buttons keep describing the measurement shown before. With two remotes, remote 1's figures go stale and its view can end up over remote 0's. A box zoom on a channel can also leave the trace outside its graph box. Each segment should show its own channels, counts and print state, and switching back should restore the earlier one.

Today a segment button such as ButtonRemote0SearchDate01Go_Click copies the chosen entry of TempRemote0ADCData into DispRemote0ADCData, runs Assign_Remote0MagnifParams and then ReDisp_Remote0ADCData, and does the same for remote 1 when ShowTwoRemote is set. That path redraws the data, but it does not rebuild the per-channel layout that the first showing builds. So a measurement with fewer channels still shows titles, totals and enabled print buttons for channels it does not have. For remote 1, Calculate_Remote1Stat is called for its side effect, and it is unclear whether Remote1Statistics is really refreshed on every path.

My plan is to make the segment path go through the same channel setup as the first showing. I will call Init_Remote1SelectedChannelGraph inside the two-remote branch and Init_Remote0SelectedChannelGraph after it, instead of only redrawing. Remote 0 goes last so its panel ends up over remote 1's. After that, when ShowTwoRemote is set, I check RadioButtonFirstRemote and bring PanelPrint6Graphs to the front. I would rather reuse the initial setup than patch ReDisp to hide or disable individual controls, because that would duplicate the channel-count logic and drift from the first showing. I will make Calculate_Remote1Stat return its result, and every caller, in the channel setup and in the print handler, will assign it to Remote1Statistics[i] explicitly.

Separately, the Calcul_Remote*MagniRect* helpers take the mouse Y bounds from the drag or area rectangle. That vertical range is probably what pushes the zoomed trace out of its box. I will drop those two parameters so the zoom only narrows the horizontal range, and update every call site on both remotes for channels 0 to 2. I still need to look at the helper bodies to confirm nothing else depends on the Y values.

Edge cases: a second measurement with only CH1, where channel 1 must read "このチャンネルは未設定です" and its print button must be disabled. Switching back to the first segment must restore the totals and re-enable the button. With two remotes, remote 1's channel 2 total and its maximum must follow each switch. The other measure-config cases, such as the PortOnly case, keep their own handling, which I should check stays consistent.

For tests, I will write the second measurement as a one-channel remote. Going to segment 01 should then give Remote0Statistics[0].Number of 5, the unset title and a disabled GeneralGraph1 print button. Going back should restore the formatted total for n and re-enable the button. After a zoom, a paint of GraphRemote0Channel0 should show enough dark pixels. In the two-remote test I will check remote 1's channel 2 total, the child-index order of the two report panels, and that returning to segment 00 restores va[0].Max().